When a user double-clicks the colour bar in the 3D surface view and picks a new colour range, the chosen limits overwrite the plot's true data minimum and maximum. Anything else that relies on those values then works from the user's display range instead of the real data extent. Changing the colour scaling should affect only how the surface is coloured. The data's real minimum and maximum should stay intact.

At the moment, `minValue` and `maxValue` are set from `clsExtremum` over `mapData` when the data loads. `ColorTableDoubleClick` then overwrites them with `colorBar.MinVal` and `colorBar.MaxVal` before calling `UpdatePlot`. The surface map is built with `minValue/zscale` and `maxValue/zscale` as its colour range. So one pair of fields is used both for the data's extremes and for the user-adjustable colour limits. After the user edits the colour bar, the real extremes are lost. Other uses of `minValue` and `maxValue` in the file probably assume they are the data range, and I still need to check them.

I'll split the two roles. I'm adding `colorMin` and `colorMax` fields, set alongside `minValue` and `maxValue` at load time so the default colouring doesn't change. The double-click handler will write only to these new fields, and `ctlSurfaceMap` will take `colorMin/zscale` and `colorMax/zscale`. That keeps the existing zscale division, so `MouseMoveMesh` still reports data units. I'd rather not re-run `clsExtremum` on every redraw to recover the extremes, because keeping a separate colour pair makes the intent explicit. If data is reloaded, the load path resets the colour limits to the new extremes. A test should change the colour range through the double-click and check that `minValue` and `maxValue` still match the data while the surface uses the new limits.